The generated message packers across the game clients name the package-type values inconsistently: this file checks for SMALL, others use Html, Varint, NORMAL or TransParent for what is meant to be the same two wire formats. The shared enum is being settled on Default and WebSocket, so every packer has to use those names or it stops compiling and confuses readers. Each integer must still be written and read in compact form for exactly the same format as before, with Pack and Unpack staying in step, and using directives that no longer serve anything should go.

In this file, each message's Pack writes its Int32 fields (tileID, or type and choice) with the compact-encoding flag set when pkgType equals PackageType.SMALL, and the matching Unpack reads them with the same test on pkg.Type. The bool timeout goes through WriteBool and ReadBool with no flag. The file also imports Mirage.Common.Base.Exceptions and Mirage.Common.Base.Nums, which nothing in the code I am touching appears to use.

The need comes from the shared PackageType enum being standardised on Default and WebSocket. Sibling files map their own old names onto these: Html and Varint become WebSocket for the compact-integer flag, while NORMAL and TransParent become Default for the no-length-prefix case. The PLAYERINFOLIST_PACKER comment says it outright: WebSocket packages write integers in their compact form. So SMALL here maps to WebSocket. I am renaming rather than keeping an alias, because leaving an old name alive would keep the same split that caused the confusion.

The main edge case is symmetry. Every WriteInt32 flag in Pack must match the ReadInt32 flag in Unpack, or a WebSocket body is misread. This matters all the more because Unpack reads each field only while !stream.EOB, so older, shorter bodies leave later fields at their current values, and a mismatch would fail quietly instead of throwing. The bool fields take no flag, and they stay that way. I am dropping the two unused imports, and I will check that the file still builds without them. The other generated packers that use the retired names need the same rename, and I should search the project for any leftover reference to SMALL.

A test should round-trip each message here, for example the one carrying tileID and timeout and the one carrying type and choice, under both Default and WebSocket. It should confirm that WebSocket output matches what SMALL produced before and that Default output is unchanged. It should also pin down that a truncated body still unpacks without error and leaves the remaining fields at their prior values.